When a model holding spatial zones or external spatial elements is saved as IFC2x3, those entities are dropped. IFC2x3 has neither class, and their STEP lines come out empty. Any content placed in or related to these zones loses its spatial context in the IFC2x3 export. IFC2x3 exports should keep these entities as valid IFC2x3 spaces instead. Spatial zones should be written as internal spaces and external spatial elements as external spaces. IFC4 and later output should stay exactly as it is now.

Right now IfcSpatialZone.BuildStringSTEP and IfcExternalSpatialElement.BuildStringSTEP both return null when the release is below IFC4. That means no line gets written for them in an IFC2x3 file. Whatever the writer does with a null, the entity is gone from the output, and anything that points at it probably ends up dangling. The cause is simply that IFC2x3 has no such classes. The nearest IFC2x3 equivalent is IfcSpace, which has the attributes to tell an interior space from an exterior one.

I'll use the pattern already in this codebase for mapping classes across releases. That pattern overrides StepClassName based on mDatabase.Release, as IfcElectricalElement and IfcEquipmentElement do when going the other way to a proxy. For releases below IFC4, both classes will report "IfcSpace". The release check guards against a null mDatabase, and in that case it falls back to base.StepClassName. The attribute string then needs the IfcSpace tail added after the spatial-element base attributes. For IfcSpace those are CompositionType, InteriorOrExteriorSpace and ElevationWithFlooring. I'll write .ELEMENT. and .INTERNAL. for the zone, .ELEMENT. and .EXTERNAL. for the external element, and $ for elevation in both. I'd rather do this than convert the objects into real IfcSpace instances at save time. Overriding keeps the object model unchanged and matches how the other cross-release mappings are written.

What needs checking: what base.BuildStringSTEP returns for these classes in IFC2x3. It should be exactly the IfcSpatialStructureElement prefix up to LongName, with nothing else appended, so the three added fields line up. The IFC4+ branches remain unchanged. A test should save a model containing both classes as IFC2x3 and check that each appears as an IfcSpace line with the right interior/exterior flag and the correct attribute count. It should also check that IFC4 output is unchanged.